Fetching entity privileges for an entity fails when a tenant-specific rule and a shared rule share the same PrivilegeId: the lookup throws a duplicate-key error. Instead it should return one entry per PrivilegeId, preferring the tenant's own rule over the shared one.

The reader loop builds each EntityPrivilege from the row and, for rows with a non-empty Id, calls Add on a dictionary keyed by PrivilegeId. The comment already admits that Add throws when a tenant rule and a shared rule carry the same PrivilegeId, so any tenant that overrides a shared privilege breaks the whole lookup. I want to keep a single map keyed by PrivilegeId, but make the tenant row win. The reader exposes EntityPrivileges_TenantId, and a DBNull there probably marks a shared rule. So I write the entry by indexer when the key is new or when the row carries a tenant id; a shared row arriving after a tenant row is ignored.

This handles either row order without relying on how the query sorts its results. If two tenant rows share a PrivilegeId, the last one read wins, which I accept. The comment needs updating to match. Tests should cover tenant-then-shared and shared-then-tenant orderings both returning the tenant rule, and a lone shared rule still being returned.